Saving the legend from the Export window does not reliably produce a real RTF file. With the file name and upper-case extension that the save dialog supplies, the legend should always be written as rich text that starts with the RTF header, so that word processors and the test open it with its formatting intact.

The legend save handler in frmExport shows SaveFileDialog1 and, on OK, calls rtf1.SaveFile with only the file name. That leaves the output format to the one-argument overload. Which format it picks is probably tied to the file name, perhaps its extension or the extension's case, and I should confirm that. The existing export test only covers a lower-case "legend.rtf" and reads it back with a one-argument LoadFile, which has the same implicit behaviour. So a wrong format in either direction could go unnoticed. I am not going to match on the extension. Instead I will pass RichTextBoxStreamType.RichText in the call, because the legend is always meant to be RTF, whatever name the user types.

In the test I will save to "Legend.RTF", which mirrors the dialog's own extension. I will assert that the raw file text starts with "{\rtf", so the format is checked on disk and not only through a round trip. I will load it with the explicit RichText stream type so the read side guesses nothing either. The existing checks on content then still confirm the title, author, grid size, design area and section headings.